Converting a document to PDF/A breaks when an earlier, larger output of the same name is already in the folder. The new PDF is written over the start of the old file, and the old tail stays behind, so the result is not a valid PDF. Each conversion should replace the previous output completely.

PdfAHelper.Convert takes a source PDF and a name such as "act" and writes its result beside the source, probably as "PDF-A_<name>.pdf". Re-running a conversion for the same act is normal. The likely cause is that the output stream is opened without truncation, for example with OpenOrCreate or Open instead of Create. The new bytes then overwrite the beginning of the old file, and anything past the new length keeps its old contents. A smaller earlier file does no harm, which is probably why this went unnoticed. I need to confirm how PdfAHelper opens its target. Then I either open it with Create or delete the old file first. Create is the simpler choice and keeps a single write path.

The test should model the bad case directly. I make a one-page source with MakePdf. Next to it I put a "PDF-A_act.pdf" of a million zero bytes, far longer than any real output. Then I convert with "act", false and an empty TableEdsModel list. The check is that the returned file, read as ASCII and trimmed, ends with "%%EOF". TrimEnd strips whitespace but not NUL characters, so any leftover zeros from the old file make the assertion fail.